The SQL updater splits each script into batches wherever the letters "GO" appear, even inside words like GOTO or CATEGORIA. This breaks scripts that use such words. Scripts should split only on lines holding just "GO", in any case, so ordinary SQL runs intact.

Right now the updater splits the text from query.GetQuery() with string.Split on the separator "GO" and drops empty entries. That is a plain substring match, so any identifier or keyword that contains GO, such as GOTO or a column named CATEGORIA, gets cut in two. The batches sent to SqlCommand then hold broken SQL, and the script fails partway through. Because batches share no transaction, earlier batches stay applied and no control row is written. The fix has to treat GO the way SQL Server tools do, as a separator only when it stands alone on its own line.

I'll use Regex.Split with Multiline and IgnoreCase, anchoring the pattern to whole lines. The pattern allows spaces or tabs around GO and an optional \r before the line end, so CRLF files still match. Regex.Split has no RemoveEmptyEntries, so I'll skip pieces that are only whitespace, which also drops the bare newlines left between separators. Tests should cover GOTO and CATEGORIA staying whole, lowercase and indented go, CRLF input, and a trailing GO at the end of the file.